The ETL9002 BO domain-service sources carry many using directives that nothing in the file depends on. In the LjEtlDadosMonitoria file these are several ETL9002.BO namespace imports. This noise hides the real dependencies and gets in the way of maintenance. These imports should go, and the build and behaviour must not change.

The file in namespace Beltaro.ETL9002.BO.LjEtlLjEtlDadosMonitoria imports six ETL9002.BO namespaces, and as far as I can tell none of its types are used. They are LjEtl, BcLibComponentes, the long HashFileProcessingTransformers path, LjEtlBcSplitAutorizacoes, LjEtlLjResumosCardsPorNSU and LjEtlPar. The same kind of leftover shows up across the sibling domain services. The imports look like copy-paste debris, and they make these services seem coupled to one another when they aren't. I am going to clean the whole set in one pass, not file by file. I will keep the System.ServiceModel and the POS95xx.EDM imports, because the POS9503/9508/9522/9531 EDM types are likely still referenced.

The risk is that an extension method or attribute quietly resolves through one of these namespaces. C# only shows that at compile time. So I will leave the remaining imports alone, and I still need to check that the project builds cleanly. That build is the real test. There is no runtime behaviour to pin down, but a full build of the BO project plus the existing test suite should confirm that nothing shifted.